The NG list, options and favourites files hold Japanese text in Shift_JIS. Today they are read with whatever encoding the machine happens to default to, so on a non-Japanese system, or in a test run, entries such as NG words or favourite thread names come back garbled. They should read correctly everywhere. Separately, opening a favourite whose forum number is not exactly three digits, like forum=57, either fails or gets the wrong board. Such favourites should open normally.

The NG, option and favourites loaders each build a StreamReader with Encoding.Default, which is the system ANSI code page. That only matches the Shift_JIS files on a Japanese-locale machine. I want to pin the encoding explicitly with Encoding.GetEncoding("shift_jis") in all three loaders here. The same loaders in the other form read the same files, so they need the same fix, otherwise the settings window and the main window would disagree. The writers probably need a look too, so that save and load use the same encoding. A test that writes Japanese NG entries and a Japanese favourite name, opens the settings window and checks the list contents catches this regardless of host locale.

When a favourite opens, BBSnumber is parsed as exactly three characters after the first "=". For a URL with forum=57&view=5301 that grabs "57&", and int.Parse throws. I'll take the substring up to the first "&" instead, which handles any digit count. This assumes the URL has "&" after the forum parameter. Favourites stored as forum=...&view=... fit, but if IndexOf("&") returns -1 the length goes negative and Substring throws, so malformed entries still fail. Threadnumber already uses LastIndexOf("=") and is unaffected. A test should open a two-digit-forum favourite and confirm the thread loads.